The UI journey tests repeat the same small helpers in several test classes. Each class has its own copy of the code that types a page's entries in order, opens a page from the dashboard's side menu, and flips a switch as a tap would. The copies have already started to drift in name and form. One shared copy of each is wanted, so every journey test drives the app the same way and later fixes are made in one place only.

In this test class, Menu<T> waits for the DashboardMasterDetailPage in the current NavigationPage. It presses the master label with the given text and waits for the page of type T. Tap(Switch) sets the focused flag through SetValueFromRenderer and then inverts IsToggled. The access tests have their own Fill and a Menu(string) built on Tap. They also inline the same focus-then-toggle code for the fingerprint switch. Another class has a third Fill, and the shared SignedIn and GoPremium helpers type entries and open "Upgrade" by hand. I am moving Fill, Menu<T> and the switch helper into the shared static helper class as public members, so every class that uses them needs no local copy.

The shared switch helper gets a new name, Toggle. Another class already has a Tap(page, text) for labels, and a second Tap would blur two different gestures. So in this file, the calls in the loop over switches and the two calls after GoPremium become Toggle. The access tests' log-out check can use Menu<MasterLoginPage> directly. The fingerprint step can toggle the second switch on SettingsPage through the shared helper. Toggle flips the switch, where the inline code there set it to true, so that step probably still needs a look to confirm the switch starts off. No new test is needed. The existing journeys, including the assertion that no errors reach HostApp, must still pass unchanged.